The weekly VS ranking reached from the village has no automated coverage. Nothing checks that the VS rank button opens the ranking, asks for the right map group, lists players by points and reports my own standing. Nothing checks that my per-map ranking shows last and current week's ranks, or that claiming last week's reward sends the right map and counts the EXP, gold and item up in the reward dialog. I want tests that drive these flows end to end against stubbed server replies, so regressions in this part of the village UI get caught.

The arena test class already has a ToVillage helper that takes pairs of socket message names and canned JSON replies, and the harness can click UI paths, wait, poll with Until, read text, and list what was sent for a given request. The VS ranking screens are a good fit for that setup, because every screen is filled from a server reply: the exp-per-map reply, the rank list, my rank summary and the reward. So I can script the whole flow without a live server.

I plan one shared table of replies for both tests. The opmode reply turns on the first two modes. The exp reply maps map 10 to 12345 exp. The rank reply names group 10 and gives my rank as 2 with 900 points, plus two rows where Bob has 1500 points and Hero1 has 900. The my-rank reply gives last week as rank 3 with 800 and this week as rank 2 with 900, both for map 10. The second test also needs the reward reply, so it appends that one entry to the table rather than copying the whole table.

In the first test I click MainSystemDlg/pkVSRank and wait until a cloned pkVSRankData row is active. Then I check the requests the client sent: the exp request carries only lastweek 0, and the rank request carries lastweek 0 and groupnum 10. That shows the group number from the reply is sent back when the list is requested. The rows come back in an order that is not the display order, so checking that the first row has rank "1" and contains "Bob [Age:20]" pins sorting by points. The name string also pins the age suffix. pkMyRankInfo should read "This week: rank 2, 900 points". The map-group labels are only looked up while the dialog is open, so I wait half a second before I click pkVSMapButton[0]. After that its label should read "Team Field" and "Exp: 12,345", split by a CRLF. That checks both the map name lookup and the thousands formatting.

The second test opens the same dialog and clicks pkMyRankMore. It checks that the MyRankingDlg row shows Team Field, last rank 3 and now rank 2. Then it clicks pkGetReward and checks that the reward request carries only mapid 10. The reward dialog counts values up over time, so an exact check right after opening would be flaky. Instead I poll until pkRewardGold reads "3,000" and then read pkRewardExp. I need to confirm that these figures, and the "12,000" for EXP, really come from the dialog's counting step given a reply of 112000 EXP and 53000 gold, and that they are not a formatting fault. Finally I wait until pkRewardItem becomes active, since the item comes last in the sequence.

Edge cases to watch: a cloned row name can match more than one object, so my checks read whichever row the harness resolves first. This is why the sort check must land on the top row. The half-second waits are there only for the timing of the label lookup and the reward button. Single() on the sent lists also guards against duplicate requests. Both tests write h.Show() to the output so the dialog state can be inspected when something fails.

No production code changes here. The tests only pin behaviour the dialogs should already have. If any assertion fails, that points to a real gap in the ranking or reward flow.